The static property holding the device's safe-area insets on the base view model is misspelled "PageInsents", and a map-page control is named "GoogleHidderCtrl". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with layout behaviour unchanged.

The base view model exposes a static Thickness named PageInsents. The first page that appears writes the iOS safe-area insets into it. PageMargin reads its Top and Bottom values, MenuPadding reads its Top value, and another view model builds a margin from 36 plus PageInsents.Top. It is a plain misspelling of "insets". I am renaming the property outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same state and invite new uses of the typo.

Because the property is static and assigned from views, every setter and reader has to move with it. That includes the two OnAppearing assignments in the views and the derived view model. While I am in the map view, I am also fixing GoogleHidderCtrl to GoogleHiderCtrl. That needs a look at whether the XAML x:Name declares it, because the generated field must match. The compiler catches any reference I miss. A test only needs to confirm the margins computed from the insets are unchanged.